The lot (gacha) screen's category carousel has no test that covers dragging. A player can drag the categories so that another one comes to rest in the middle, and the screen should then show that category's lots. No test checks this today. I want a test that starts with a second, gold lot category next to the lite one, drags the carousel, and confirms that the gold lot's title appears. This would catch regressions in the snap-to-centre behaviour.

The lot tests open the screen with the server's stock data, and that data has only the lite lot. That means there is nothing to drag towards. To get a second category, I have to add category 4 to lot_info's lot_category, give it a gold_lot_info entry with lot group 2, and add a lineup_mst row for group 2 named "Gold Lot". I copy that row from the first one so the other fields stay valid. The helper that changes a server data file and restores it afterwards is currently a private static inside the world-selection tests. I am moving it onto ServerFixture as a public static. That lets this test call it, along with the new world-list test and the pre-open footer test, and it avoids a copy in each file. The existing callers then need to go through ServerFixture.WithServerData. The changes to the two files nest, so both are put back even if the test fails.

The test opens Lot and waits for the title "Lite Lot" so the carousel has been built. It then runs the harness's drag from the second category item onto the first, using their cloned prefab names. Next it waits up to 10 seconds for the title "Gold Lot". The drag is scripted through the server's command rather than by calling view methods directly, which matches how the deck and union tests now drag. This way the real input path is exercised, including the snap.